Moving a text object leaves its underline behind at the old position. Copying a text object also loses its stacked state, right-to-left direction and maximum line width, so the copy lays out differently from the original. Moved and copied text should look identical to the source.

The move routine translates every entry in Corners and calls Move(t) on each item in tempText, but it never touches the two underline endpoints. After a move the underline therefore stays where it was. The clone method copies TextHeight, _backward and _upsideDown and then sets WidthFactor. That setter clamps the value and rebuilds the layout, and the comment beside it says stacked state and flip flags must already be set before it runs. IsStacked, rightToLeft and maxLineWidth are never copied, so the rebuild uses default values.

For the move, I'll offset underline[0] and underline[1] by the same t in the same method rather than recomputing them, which matches how Corners is handled. For the clone, I'll copy IsStacked, rightToLeft and maxLineWidth next to the flip flags, before WidthFactor is assigned, so the rebuild sees them. Assigning IsStacked might itself trigger a rebuild if it is a property; that still needs a check. Tests should check the underline endpoints after a move, and compare a clone of a stacked, right-to-left, width-limited text with the original.